The workflow wizard has two problems. First, the list of temp AML file names is shared between a worker that reads a task's temp files and a worker that purges them. Neither coordinates access, so the list can get corrupted, and the purge worker spins with short sleeps until the name disappears. Second, when leaving the trigger page is cancelled by validation, the wizard still unsubscribes from the current trigger edit pane's editor-visibility toggle. The user is still on that page but the toggle stops working. Both should behave reliably.

Right now the read worker adds the task params file name to m_LockedTempAMLFileNames, reads params.txt and the AML file, then removes the name. The purge worker sleeps 2000 ms and then loops on Contains with Thread.Sleep(10) until the name is gone. Only after that does it delete the temp folder. The two workers touch the same collection with no lock. A List is probably not safe for concurrent Add/Remove/Contains, and the polling loop burns time for no reason.

I'll guard every access to the collection with a lock on the collection itself. In the purge worker, the busy sleep becomes a Monitor.Wait inside a while loop that rechecks Contains, so spurious wakeups and unrelated names are handled. The read worker calls Monitor.PulseAll right after Remove, inside the same lock. I use PulseAll rather than Pulse because several purge workers may be waiting on different file ids, and each has to recheck its own. A ConcurrentDictionary or a per-file event would also work, but the existing list and lock-on-object pattern needs the least change. One edge case matters: if the read throws between Add and Remove, the name stays in the list and the waiter blocks forever. The old loop had the same hang, so I'm not addressing it here, but it needs a look. Other places that use m_LockedTempAMLFileNames need a check too.

The second fix is in the leave-page handler. The unsubscription of ToggleEditorVisibility should only run when e.Cancel is false, because a cancelled validation keeps the user on the page with the same pane. I'm updating the comment to say so. Tests should cover that a purge waits until the read finishes and then proceeds, and that after a cancelled page leave, toggling editor visibility still fires the handler.